When a page's puzzle definition file can't be loaded, the page loader logs an error and then crashes on a null text asset. When a requested puzzle id isn't on the page, selecting it throws instead of being handled. Both cases should log the error and carry on: the page loads with no puzzles, and no puzzle is selected. That way a missing file or bad id doesn't break the game.

In the page loader, a null result from Resources.Load is logged, but execution falls through to reading pageDetailsTextArea.text, which dereferences null. I'll return the page early with Puzzles set to an empty list. Leaving it null would just move the failure to the first caller that enumerates it, LoadPuzzleDetails included. In LoadPuzzleDetails, the thisPuzzle == null check can never fire, because Where returns a deferred sequence and never null. With no match, First() then throws. I'll test emptiness with Any() and select with FirstOrDefault(). SelectedPuzzle then becomes null rather than an exception escaping. The existing comment about deferred re-evaluation needs updating to match. Re-running the filter is cheap on a page's puzzle list, so I won't materialize it.

Duplicate ids still resolve to the first in page order. The code between the checks, apparently using Count, is unchanged. Callers that read SharedAppData.Instance.SelectedPuzzle probably assume it is non-null, so they need a look. Tests should cover three things: a missing resource path yields a page with an empty puzzle list, an unknown id leaves SelectedPuzzle null without throwing, and duplicates pick the first.